When computing contract (szerződéses) income on the OEP contractor form fails, the error is swallowed. The transaction rolls back and nothing is logged or shown. Failures should be logged with their exception and reported to the user, so nobody mistakes a failed calculation for a successful one.

Right now the catch in NyomtatvanyOEPVallalkozo is a bare catch. It rolls back tr and resets the PellaLorBer context through AdatbazisContextReset, then carries on. The exception is discarded, so neither the user nor whoever reads the logs learns why the contract income came out missing. I'll catch Exception ex and keep the rollback and reset order exactly as it is. I'll add a log4net-style static logger to the class, taken from MethodBase.GetCurrentMethod().DeclaringType. That probably means the file needs the log4net and System.Reflection usings, which I still need to check. The logger records the full exception. For the user, I'll add a readable message with ex.Message to HibaLista, which this form base probably already uses to collect errors for display.

I'm not rethrowing, because the form is meant to keep collecting errors rather than abort. One edge case: if tr.Rollback() throws, the log line is never reached, and that is unchanged from today. A test should force the calculation to fail and then check that HibaLista holds the prefixed message and that the rollback still happens.